The marker request API has changed. The snapshot and attachment request methods on `Marker.api` now take one more trailing argument. This file still calls them with the old argument lists, so it no longer builds.

The file also imports several namespaces it does not seem to use, including UnityEngine and a few internal amazon and MindTouch namespaces. Those imports tie it to assemblies it has no real need for.

What I want:
- The file compiles against the current API.
- It drops the dependencies it does not need.
- It behaves exactly as before: on a cache miss it still requests the missing snapshot or attachment and returns true.

Right now each cache-miss branch looks up the marker in `Marker.api.getCache()`. If the marker is missing, or `GetSnapshotFile`/`GetAttachmentFile` fails, it calls one of three methods and returns true. The methods are `RequestSnapshot(m, bool)`, `RequestAttachment(m, c, bool)` or `requestSnapshot(m, c.Prev.snapshot.create(), bool)`. There are six such call sites, covering both values of the boolean flag and both the current and previous-snapshot paths. All of them now fail to compile, because the request methods gained one more parameter at the end.

These callers have no reason to pass anything meaningful, so I will give `null` for the new argument at every site. I still need to confirm in the API that `null` means "no extra handling", so that behaviour stays as it was.

I could instead give the parameter a default value, or add overloads that keep the old signatures. I prefer the explicit argument: the API stays single-shaped, and every caller visibly states what it passes. I also need to check that a bare `null` does not become ambiguous. That would happen if any of these methods has more than one overload taking a reference type in that position.

Separately, I am removing the imports of UnityEngine, MindTouch.Dream, amazon.lib.Converter, amazon.CamTB and amazon.dbus. Before doing so I need to confirm that nothing in the file uses a type from those namespaces, for example a logging call or a converter helper. If something does, it needs a fully qualified name or a replacement. Guid, MindTouch.IO, SharpZipLib, amazon.lib and bcf stay.

The same API update touches other files as well: `SMarker.from` takes an extra flag, and `uploading_fields` becomes a `long` that is cast to and from `Marker.Field`. Those belong with this work but do not affect this file's logic.

A test should pin down that each of the six cache-miss paths still issues exactly one request with the same marker, comment, snapshot and flag, and then returns true. It should also check that the cache-hit paths issue no request at all.